When the enterprise service starts and either of its two hosts fails to open, the error is traced but swallowed. The service then reports a successful start while not actually serving. Startup should fail visibly so operators and the service controller know it isn't running.

In OnStart the hosting of both hosts sits in one try block. A failure in the first host skips the second. The catch writes the message and stack trace to BrimerelTracing at Error severity and then falls through to the finally, so OnStart returns normally. The comment even says the exception is not rethrown. The cause of the false "started" state is that swallow. Callers, probably the service host, take a normal return as a successful start.

The smallest fix is a bare rethrow after the trace call. The error still gets logged in our own format, and the original stack is kept, which wrapping it in a new exception would not do. The finally block still runs, so whatever it does is unaffected. I'll update the comment so it matches. Whether the first host needs closing when the second fails still needs a look. A test should check that a host failure in OnStart propagates and is still traced, and that the second host is not hosted when the first throws.